When I edit a saved credential in the credentials editor and leave the password box empty, saving wipes out the stored password. Leaving the field blank should keep the existing password, so people can change the name or username without retyping a secret they may not know.

The method that copies the form back onto Credential assigns Name, Username and Password straight from the text boxes. The password box is probably not repopulated when an existing credential is loaded, so for an unchanged edit PasswordTextBox.Text is empty and that blank overwrites whatever the credential held. My fix is to treat an empty box as "keep it" when Credential.Password is not null. The catch is the form of the stored value: the credential carries the encrypted password, and the save path, as far as I can tell, encrypts whatever it is given. Passing the value through untouched would double-encrypt it, so I decrypt it with Cryptography.Decrypt first.

A new credential has a null password, so the blank still goes through as before, and a non-empty box always wins. I still need to confirm that save really encrypts unconditionally. A test should cover editing with a blank box (the stored value must decrypt to the original), editing with a new value, and creating with a blank.